When a homing missile reaches its target, the target blows up and an explosion appears, but the missile object stays in the scene. It keeps flying or hanging around. A missile should disappear when it hits, and this should hold for every missile type in the game.

Right now, in GroundD's update, the missile turns toward xss and moves forward at 70.1 units per second. Once it is within 10.1 units of a non-null target, it spawns explosionPrefab, destroys target.gameObject and schedules the explosion for removal after 7 seconds. The only thing that stops repeat hits is the target becoming null on the next frame. The missile itself is never destroyed, so after the hit it is still live and steering. The comment says this null guard is the end of the story, which is misleading.

The fix is to call Destroy(gameObject) inside the hit branch, right after the target and explosion are handled, and to reword the comment to match. Unity's Destroy is deferred to the end of the frame, so the rest of this update still runs safely. The same pattern exists in SParrowd, St2Sparrow, Airtoground, SamKiller, Missile4, Missile2 and probably other scripts, so each one needs the same line. A test should confirm that after a hit inside 10.1 units, the target and the missile are both gone by the next frame while the explosion still stays for its full delay.